The parameter of SetConnectionString that receives the SqlDatabaseConnector is named dbHandler. That name does not match its type or the fields _dbRacetec and _dbRtSys. Rename it so it reads as what it is, a connector, which makes the helper easier to follow when maintaining this database setup code.

SetConnectionString is a private static helper. It builds either a trusted-connection string (Integrated Security=true) or a SQL-login string with user id and password from a RacetecConfigurationEntity and the database name. It then passes the result to the SetConnectionString method of the SqlDatabaseConnector it receives. That first parameter is called dbHandler, which suggests a different abstraction from the SqlDatabaseConnector type it actually holds. I rename it to connector so the name matches the type.

This is a rename of a local parameter only. The string building, the trusted-versus-login branch and the call on the connector stay as they are. Because the method is private and is called positionally, nothing outside it should need to change, though I'll check that no caller inside this class uses a named argument for dbHandler. A rename needs no new test. Existing coverage of both connection-string branches, if any, should pass unchanged.